The tutorial scene scripts give their locals meaningless names like p1, p2, off1 and off2. Worse, p2Offset is the offset for the first object, the drag's starting tile, not the second. Anyone tuning where the tutorial hand starts or ends a drag can easily adjust the wrong point. In Level6Scene and the other level scenes, I want these locals named for their role: where a drag starts, where it ends, what gets tapped. Tutorial behaviour, offsets and events must stay exactly as they are. This is a readability fix only.

In Level6Scene, the drag step finds the Tile_Walk entry in the code library and calls it p1. It finds the editor's TutorialTarget and calls it p2. It then calls CSDragTutorial.Drag(p1, p2Offset, p2, Vector3.zero, "TileDroppedEvent"). The argument order makes clear that p2Offset, (0.05, -0.05, 0), belongs to p1, the start of the drag, while the end uses Vector3.zero. OpenParameterTutorial and ChangeDirectionTutorial each find TutorialTarget as p1 and pass it to TapUI. The same pattern repeats across the other level scenes. Scroll hints use off1 and off2, and the Foo tap step names a CSFooController p1.

I'm fixing this by renaming the locals to say what they are. In drags they become startTarget, endTarget and startOffset. The scroll hints get startOffset and endOffset. Single taps get tapTarget, and the controller becomes fooController. I considered keeping p1/p2 and only renaming p2Offset. Names that say start and end read correctly at the call site, though, and they match the parameter order of Drag and DragScroll, so I'm renaming everything. I'm deliberately not pulling the repeated Find("TutorialTarget") into a helper. That would change structure, and this should stay a pure rename.

Every value, path, offset and event string stays identical, so behaviour is unchanged. Where a scene finds its start tile under #if UNITY_WEBPLAYER with a different path in the #else branch, both branches must get the same new name. Otherwise one build target stops compiling. Other scenes probably still use the old names and need checking. There is no new logic to unit-test. The check is that every build configuration compiles and that each tutorial still points, drags and taps at the same screen positions and advances on the same events.